The generic tree builder keeps casting its nodes to TreeNode every time it hooks or unhooks PropertyChanged, and casts its root back to TNode when walking a path. If a node type that is not a TreeNode gets used, the cast quietly yields null and the builder fails later with a null reference. I want node types checked by the compiler, with no casts.

Right now the builder reaches PropertyChanged through `(x as TreeNode)` in several places. It does this in the reset code that unhooks the old `_root` and hooks the new one, in the recursive add where each new `child` is hooked, and in the cleanup where obsolete `childNode` entries with zero `TotalCount` and no children are unhooked. Path resolution also starts from `_root as TNode`. Each `as` implies the compiler cannot tell that a TNode is a TreeNode. A TNode that is not one would give null there, and the `+=` or `-=` would throw far from the real mistake. The root cast also suggests `_root` may not be declared as TNode.

I would rather state the relationship once, at the type level. I will probably constrain TNode to TreeNode alongside the existing `new()` use, and type `_root` as TNode. Then every cast can go and each member access becomes direct. A runtime check with a clear exception is the other choice, but it still leaves the casts and moves a compile-time fact to runtime. Any derived builders or callers that name TNode need a look so they still meet the constraint. Behaviour should not change: the root keeps "root" as FullPath, and hooking and unhooking stay symmetric. A test should check that a change on the root, on an added child, and on a node after cleanup is forwarded or not forwarded as expected.